When a position update arrives whose status is older than the status already held on the existing sell-side total row, the handler exits early. That skips the stale sell-side update, which is intended. But it also drops the deferred row additions and removals that are queued to run later in the same handler, so the position list can keep rows it should lose or miss rows it should gain. A stale status should only protect the existing sell-side row's values. Everything else in the message should still be applied, so the displayed positions stay correct.

Today, once the existing sell-side total row chicangTotalSale is found, the handler compares its status with responseInfo.status. If the stored status is greater, it returns from the method. Otherwise it copies the status, average hold price, hold number, open price and hold margin onto the row. It then looks up the matching entry in GlobalValues.chicangTotalList under a lock and refreshes that memo copy. The comment here already admits the cost of the early return: buy-side changes to existing rows are written by this point, but the deferred adds and removes further down are lost.

The cause is that the return is too broad. The stale check is meant to guard one thing, the sell-side row and its memo, from being overwritten by an older message. Instead it ends the whole method. Additions and removals that come later in the same message have nothing to do with that row's staleness, yet they get discarded with it.

I will keep the existing comparison and its Chinese note, leave the stale branch empty, and move all the sell-side writes, including the memo lookup and refresh, into an else branch. Flow then falls through to the deferred work either way. I could invert the condition instead, or set a flag and test it later. But an empty stale branch keeps the original rule and its comment in the same place and the same form. That makes the narrower effect easy to check against the buy side, which the comment says follows the same rule. The comment will be reworded: a stale message leaves the sale rows as they are, and the deferred adds and removes still run. Whether the buy-side branch also returns early, and so has the same problem, still needs a look. If it does, it should get the same treatment.

Edge cases: the comparison stays strictly greater-than, so a message with an equal status still updates the row, as before. The memo refresh must stay inside the else branch. Otherwise a stale message would push its values into chicangTotalList while the visible row keeps the newer ones, and the two would disagree. When chicangTotalSale is null, this block is skipped entirely and nothing about that path changes. I should also confirm that nothing after the region assumes the sell-side row was just updated.

A test should send a message whose status is lower than the existing sell row's status and which also carries a row to add and a row to remove. It should assert that the sell row and its memo keep their earlier values and that the add and the remove both take effect. A second case with an equal status should confirm the sell row is still updated, and a newer status should behave as before.